ParallaxSprite's repeat-and-position logic is hard to read because several local variables have opaque names with a trailing "_0": a texture size, the sprites being created and positioned, and a sprite being discarded. The texture-size and sprite locals look almost identical to the class's own `sprite_` field, so it is easy to misread which object is being touched. Give these locals names that say what they hold, so the repeat logic and sprite creation can be reviewed and maintained safely. Parallax rendering, sprite counts, ordering and colouring must behave exactly as before.

The per-frame update in ParallaxSprite works out how many copies of the parallax texture are needed to cover the screen, grows or shrinks `spriteList_` to match `repeatTimes_`, and then positions, scales, flips and tints each copy. It reads the texture dimensions into `size_0` from `sprite_.textureRect().size`, uses one `sprite_0` local both for creating new copies and for walking the list to position them, and uses `tempSprite_0` for the copy being removed from the front of the list. `createSprite` and the method that rebuilds all repeat sprites use their own `sprite_0` locals too.

The logic itself is not the problem; the names are. `sprite_0` differs from the field `sprite_` by one character, and in the update method both appear within a few lines, so a reader has to stop and check whether the template sprite or one of the repeated copies is meant. The "_0" suffix carries no meaning, and its purpose is unclear. I want each local to state its role: `textureSize` for the measured size, `repeatedSprite` for a copy that lives in `spriteList_`, `tempSprite` for the one being discarded, and `newSprite` inside `createSprite`, where the value is simply the freshly built sprite whichever of the four branches supplies it.

I considered a bare `sprite`, but that sits even closer to `sprite_` and gives no more information than the current name. I also considered splitting the single update-method local into one for creation and one for positioning, or folding the separate declarations and assignments into initialised declarations. Both would reshape the method rather than just clarify it, and I want this to be a pure rename with no change in control flow or in when any value is assigned. So I keep the existing declaration layout and only change the identifiers, including in the rebuild method, where the same role gets the same name, `repeatedSprite`, for consistency.

Before renaming I need to confirm that ParallaxSprite and the Entity base class have no field or property called `textureSize`, `repeatedSprite`, `tempSprite` or `newSprite`. A local with one of those names would shadow that member. It would still compile, but any unqualified use in the method body would then quietly refer to something else. Within the update method, `tempSprite` is declared inside the removal loop while `repeatedSprite` is declared at method level. These are different names, so C#'s rule against reusing a name from an enclosing scope is not hit. The rebuild method and `createSprite` are separate scopes, so reusing names there is fine.

Every reference has to move together: the bound check against `screenLeftBound`, the creation loop's `setAnchorPoint`, `addObject` and `addChild` calls, and the positioning loop's `setPosition`, `setScale`, `setFlipX` and `setColor`. One missed occurrence of an old name would fail to compile rather than misbehave, so the compiler catches any I miss. Nothing outside these methods should depend on local names, but I will search the project for the old names to be sure no commented-out or conditional code still uses them.

Since behaviour must not change, the useful check is a regression one. For a given camera position and scale, `spriteList_` should still end up with exactly `repeatTimes_` entries, each placed at `currX + xRepeatVal_ * i` plus the camera offset and at the expected vertical position. Flip should alternate when `alternateFlipX_` is set, and the global colour tint should be applied. Rebuilding the sprites should still produce the same count and anchor. If such a test already exists, it should pass unchanged.